In the login and sign-up screens, the local flags that hold validation results have misleading names. `existEmail` and `existPass` suggest the account exists, and `isProvidedPolicy` reads awkwardly. Rename them so they say what they hold: whether each field passed validation. Readers should not mistake format checks for account lookups.

In the login screen, `ResetPassHandler` and `HandleNext` store the results of `InputFieldsUtil.ValidateEmail` and `ValidatePass` in locals named `existEmail` and `existPass`. The sign-up screen's `HandleNext` does the same and adds `isProvidedPolicy` for `ValidatePrivacyPolicy`. Going by the method names, these calls validate the input rather than look up an account. So "exist" probably misleads anyone reading the early-return guards. I'm renaming them to `isEmailValid`, `isPassValid` and `isPolicyAccepted`, which match what the validators return and read naturally inside the negated conditions.

This is a pure rename of locals. Every validator call still happens before the early return, so the comments about all fields being flagged at once stay true, and the conditions keep their exact shape. I'll check the other screens that call `InputFieldsUtil` for the same naming and rename them to match. No test should need to change, since behaviour is identical. A test that each invalid field gets flagged independently would be a good guard.